The withholding-tax payable that NotaFiscalDeCompraBO builds for a retention is still typed as the old ContaAPagar entity, and the file still imports Domain.Patrimonio. The rest of the domain uses BO types, so this path should return and build the ContaAPagarBO business object instead, keeping it consistent.

Today GeraContaAPagarRetencao takes a Retencao, its parameter set, an origin, an agricultural-year id and a payment method. It declares ContaAPagar as its return type and creates the bill with new ContaAPagar, setting DataEmissao, DataFluxoDeCaixa and the other fields. Meanwhile another partial file of NotaFiscalDeCompraBO now declares CriaContaAPagarDeImpostoRetido as a ContaAPagarBO that forwards straight to this method. That file does not compile until this method also returns ContaAPagarBO. So I change the return type and the object initializer to ContaAPagarBO. The initializer's property names are probably the same on the BO, but I still need to check each one.

The Domain.Patrimonio using looks unused now, so I drop it and will confirm the build agrees. Callers that take the result, probably in the retention-posting flow, need a look to make sure they expect the BO type. A test should check that a fully configured retention gives a ContaAPagarBO with the same issue date and due date as before, including the backward date adjustment, and that a parameter left at zero still creates no bill.